The permit detail code in the Cremation project carries needless indirection that makes it harder to read than it should be. In permit_detail, the incoming i_num is copied into a local that starts at -1 and is used only to fill the row and build the two queries. The enshrinement-term year count wraps DateTime.Year, already an int, in Convert.ToInt32. I'd like this and the matching spots in sibling classes tidied so each method reads plainly. The queries, the rows and the printed text should come out exactly as they do now.

In permit_detail, `num` is declared as -1, set to i_num at the top of the try block, and then used in only three places: row["i_num"], the inputs query and the park query. Nothing reassigns it in between, so the -1 placeholder is never observed on any path that uses it. Using i_num directly gives the same row value and the same SQL text. The queries still build the string by concatenation. That stays well-formed only because i_num is an int, as the existing comment says, and I'm not changing how the queries are built here.

The park_period2 calculation subtracts the GetDateTime(4) year from the GetDateTime(5) year. Both sides are wrapped in Convert.ToInt32, but DateTime.Year is already an int, so dropping the conversion changes neither the value nor the formatting. The known quirk stays: only calendar years are subtracted, so 2015-12-31 to 2016-01-01 still reads as 1년. That is a behaviour question for another time, not for this cleanup.

The same patterns occur elsewhere, so I'll fix them together:
- the extend_period2 and park_period2 year differences in a sibling report class;
- other_update_data, which copies ori_type into a local `type` that it could simply take as its parameter name. Callers pass it by position, but its doc comment mentions the parameter name and needs updating;
- an unused DataTable `t`;
- several methods that build a `values` array and then alias it as `result`.

A test should pin the unchanged output: row["i_num"], both command texts for a sample i_num, and park_period2 text for dates that cross a year boundary.